DevTools > Create > GPS Project Report does nothing a user can see. It reads the chosen B-file and seems to build a title page (project title, "FINAL REPORT", the observation date, the observing agency), but no report file is written and nothing opens. I want it to write the title page to a text file next to the B-file, named after it with "-rpt.txt" added, and open it in the viewer as "GPS Project Report". If the B-file cannot be read, the user should still get a message. The report work also needs to be testable on a sample B-file without clicking through the menu.

Today mnuCreateGPSProjRpt_Click does everything inside the click handler. It gets the file name from OFD1, sets a wait cursor, and works out BFileDirectory and RptFileName (the B-file path without its extension plus "-rpt.txt"). It saves the last directory setting and calls FTA to load the B-file into BFileData. Then it fills RptTextArray and a set of text variables with the pieces of the title page. After that it falls through to Exit Sub. The built text is never written to RptFileName and never shown, so the menu item looks dead. The last lines also assign GeneralInfoText twice in a row, which suggests that section was left unfinished.

The missing piece is small. After the title page is assembled in RptTextArray(1), I write it to RptFileName, set the cursor back to Default, and open the file with ViewFile under the caption "GPS Project Report". Only element 1 holds anything at this point, so that is the one I write. The later general-info lines are still placeholders and I will not pretend they produce output.

I could simply add those lines at the end of the handler. But then the only way to exercise the report is through the menu and the open-file dialog, and a test cannot drive that. So I am moving the work into a Friend function, CreateGPSProjRpt. It takes the B-file name and a ByRef StatusMSG and returns True on success. Almost all of the locals move into it. The handler keeps only BFileFName, BFileDirectory and StatusMSG, still runs the dialog and sets the wait cursor, and then calls the function. Friend visibility is enough for a test project that can reach the form's internals, and it keeps this out of any public surface.

Error handling needs care. The handler used GoTo ErrHandler when FTA set StatusMSG. A GoTo cannot cross into the caller, so inside the function that becomes Return False, and the handler jumps to its own ErrHandler when the call returns False. The handler keeps On Error GoTo ErrHandler, so an exception raised inside the function probably still lands in the same handler. That handler does FileClose, shows a MsgBox with Err.Description and StatusMSG, and logs through SaveErrorInfo with the existing "mnuCreateGPLSProjRpt.click" tag, which I leave untouched. On the FTA failure path, Err.Description is likely empty, so the message is mostly StatusMSG. That matches what the old handler showed on the same path.

Resetting the cursor happens only on the success path, inside the function. The failure path leaves the cursor as the handler set it, which the old code also did. Since I am not changing it, I need to check that the user's experience on failure is no worse than before. The report file is always overwritten rather than appended to, so running the report twice on one B-file gives the same result.

A test should write a small B-file to a temp directory. It needs an AA record carrying the observing agency padded to its field and a yyyymmdd date, a 10 record whose title has an "(OP: ...)" suffix, a 25 record, and a couple of 80 records. It then calls CreateGPSProjRpt on a new frmMain and asserts that the call returns True. It should read "<bfile>-rpt.txt" and check for whole lines with the exact leading spaces: the upper-cased title without the OP suffix, "FINAL REPORT", and the date reformatted as mm/dd/yyyy. That pins both the content and the centring. Finally, it should confirm that the "GPS Project Report" viewer opened with that text.